Setup code that creates or updates IIS sites has two gaps. It has no shared way to get the default port for a binding's protocol. It also cannot check up front whether a proposed website name is one IIS will accept. As a result, callers hard-code 80 and 443, and a bad site name only fails deep inside the site-creation call. Both should be available from the IIS helper class. Port lookup should ignore case and clearly signal protocols other than http and https. Name validation should reject the characters IIS forbids in site names.

IisFunctions is currently declared static partial. I want it to be one plain static class, so I drop the partial modifier. That means any other part of the class has to be folded into this file or removed, or the project won't compile. I still need to search the project for other partial declarations of IisFunctions, and for callers that hard-code 80 or 443 and could use the new constants. The existing constants such as IisPathSeparator, DefaultWebsiteName and DefaultAppPoolName stay where they are. I add public HttpDefaultPort (80) and HttpsDefaultPort (443) next to them.

For the port lookup, I compare against Uri.UriSchemeHttps and Uri.UriSchemeHttp with OrdinalIgnoreCase instead of writing the scheme strings by hand. Binding protocols may come back as "HTTP" or "https" depending on the source. Any other protocol returns -1, which matches how Uri reports "no port". I chose that over throwing because callers often loop over mixed bindings such as net.tcp. A null protocol also returns -1, since String.Equals with a null argument just returns false.

For name validation, I use a single anchored Regex.IsMatch. The pattern rejects C0 control characters, DEL and the C1 range (\u007F–\u009F), plus backslash, slash, ? ; : @ & = + $ , | " < and >. The + quantifier makes an empty string fail. A null name throws from Regex.IsMatch, and the doc comment says so rather than hiding it. Spaces are allowed, so DefaultWebsiteName ("Default Web Site") must pass. Tests should cover that case, each forbidden character on its own, a control character, the empty string and null. For ports, tests should check upper- and mixed-case http and https, "ftp", and null.